The IRS January-to-February recalculation method's progress-bar parameter names ProgressReporter without qualification, so it probably no longer resolves cleanly to the shared core reporter. The signature should unambiguously take that shared reporter, as the other recalculation services do, so callers keep compiling and reporting progress.

Recalcula_IRS_JaneiroParaFevereiro declares PBar As ProgressReporter and relies on the file's imports to pick the type. The sibling services, Recalcula_Vencimentos, CheckIRSRetroativosSetOut2024 and its _V2, and GetVencimentosComApoioDeslocacao_Recalculo, are moving to the fully qualified MilaLia.Core.[Shared].ProgressReporter. That suggests the bare name probably now matches more than one type, or the wrong one. I could add an Imports for MilaLia.Core.Shared or an alias at the top of the file instead. But a namespace import affects name resolution across the whole file, while qualifying the one parameter is local and matches the siblings. Shared is a VB keyword, so the segment needs brackets.

The parameter's meaning is unchanged, and so are the other parameters and the return list of DTOValidadorDadosFunc. I still need to check whether the method body or its callers name ProgressReporter elsewhere, and that callers pass the shared core type. To test it, the project should build, and a call with a shared reporter should still show progress and return the same debug list as before.